In the batch-rename routine for the file-center tree, the local variable names mislead readers. The counter named GlobeAlphabetIndex is never advanced and only gives the letter for files at the tree's top level. The alphabet position that really is shared across the tree, and passed into the recursive node renaming, sits under the throwaway name tmpIndex. Please rename so each name matches its role, with no change to the generated names.

Right now the method declares GlobeAlphabetIndex as 0 alongside iWordNo and iNumber, and a separate tmpIndex starting at -1. tmpIndex goes up by one when CheckNodeHasFile reports files directly under treeFileCenter.Nodes. It is then passed by ref to RenameNode for every first-level node that has children, so it is the index that carries the alphabet position across the whole tree. GlobeAlphabetIndex, in the lines I'm changing, is only read when building a letter-prefixed name for a top-level file, as _alphabet[GlobeAlphabetIndex], and it stays 0. So the "global" name is on the fixed value and the real global counter has a scratch name. Someone tuning the lettering would likely edit the wrong one.

I'll swap the roles by name only. GlobeAlphabetIndex becomes the -1-initialised counter that is bumped by the CheckNodeHasFile check and passed by ref to RenameNode. A new local, rootnum, set to 0, holds the fixed index for top-level files. The starting values, the increment and the arguments stay as they are, so the output names should be identical. I'd still search the rest of the method, past the lines I'm touching, for any other use of GlobeAlphabetIndex or tmpIndex so none is left pointing at the wrong meaning. A test should run the renaming in letter mode on a tree with files at the root plus subfolders, and on one without root files, and check that the names match the current output exactly.